When a flavoring/sprinkle action ends without completing while a speed-up is active, the game's time multiplier can stay above 1 instead of returning to normal speed. After an interrupted sprinkle, time should always settle back to 1 so the game doesn't keep running fast.

In both early-exit paths of Flavoring, when the action is not completed the code branches on whether a speed-up tween is tracked. If tweener is null it starts a short DOTween back to 1 on Timer.Instance.TimeMulti. If a tween is tracked it only nulls the reference, leaving that tween alive. That tween is probably still driving TimeMulti upward, so nothing ever brings the multiplier back to 1. The branch is inverted relative to what is needed: the case that most needs a reset gets none.

I'll make both paths identical. Kill the tracked tween if there is one, clear the reference, and then always tween TimeMulti back to 1 over 0.1 seconds. Killing first matters, because otherwise the two tweens would fight over the same property. A test should finish a sprinkle round, step enough frames for the reset tween to run, and assert that TimeMulti is approximately 1. It should also check that no exceptions are raised.